The mail manager has two gaps that need regression tests. One email item that cannot be turned into an SMTP mail should not stop the rest of its batch from going out. A test email sent while no SMTP profile can be loaded should fail on its own, and queued mail should still be delivered afterwards.

In the send loop, each dequeued item goes through ToSmtpMail with the shared _profile, and nothing guards that call per item. So one bad item throws out of the batch, and the items around it are lost. SendTestEmail calls LoadProfile(), which works on the same _profile the loop uses. A failed profile load during a test send can therefore probably leave the loop without a usable profile. I am wrapping each conversion in its own try/catch that logs and drops only that item. SendTestEmail will load a local profile through _deliveryHelper.LoadSmtpProfile(), so the loop's state is left alone.

The test needs a builder that hands back an exact sequence of items, including a null. Passing mail, null, mail must give exactly two received emails. After that, the test clears env.Extra, which I expect removes the SMTP settings, and saves. It calls SendTestEmail and waits for "Cannot send test email" in the log. Then it enqueues one more mail and waits for a received count of 3. That last step pins down that the loop still sends after the failed test send.